When the extended-properties step fails, whether because attaching the application sink throws or because showing the dialog throws, the process stays in the JTX Bin folder. The working directory that the step swapped in is never set back. Any code that runs afterwards and relies on relative paths then behaves unexpectedly. The original working directory should be restored however the dialog exits, including on an exception. Separately, the registry key that is opened to find the install directory should not be left open after its value has been read.

Today Execute creates the frmShowSubpanel for extended properties, attaches jtxApplicationSink, shows the dialog, and sets returnValue to 1 only on DialogResult.OK. After that, if m_bRestoreWorkingDir is set, it restores m_strOrigWorkingDir through both Directory.SetCurrentDirectory and Environment.CurrentDirectory and then clears the flag. The restore sits after the dialog code, so any exception from constructing the form, Attach or ShowDialog skips it and leaves the process in the Bin directory. The existing comment admits as much.

I plan to wrap the dialog construction, Attach and ShowDialog in a try block and move the restore into a finally. That keeps the exception propagating just as it does now, while the directory always gets restored. A catch that swallowed the error and returned 0 would hide real failures from the caller, so I'm not doing that. returnValue stays declared before the try so it can still be returned afterwards. Work that happens earlier, such as the GetJob call or ConfigurationCache initialization, stays outside the try. A failure there still skips the restore, so the comment should only claim coverage for Attach and ShowDialog. The one-shot behaviour of m_bRestoreWorkingDir stays as it is. In the OnCreate-side code that reads Constants.INSTALLDIR_KEY from rkJTX, I'll close the key as soon as the value has been read. The null check on installDir is still missing, and that remains a separate concern.

A test should make Attach or ShowDialog throw and then check that the current directory equals the original, that the flag is cleared, and that the exception still reaches the caller. A second test should confirm that on the normal path OK still gives 1 and any other result gives 0, with the directory restored in both cases.